In the editor's timeline, a track that plays on more than one lane can only be muted one lane at a time from the layer head. To hear a single lane on its own, the user has to mute every other lane by hand, and then unmute each one again afterwards. The layer head should offer a per-lane solo. Pressing it makes only that lane heard, and pressing it again brings every lane back.

Today each lane of a line has one key in the head besides hide, fold and gear. That is the mute key at the lane's level line. Pressing it flips line.Mute for that lane and raises MutesChanged. LanesHeardOn already gives the set of lanes a line plays on, and the mute keys are placed from it. A solo can use the same set.

I'll add a Solo member to HeadKey. It is drawn at the head's left edge on the lane's row, where a gear sits, and only when the line is heard on more than one lane. A solo on a single-lane line would do nothing. To decide whether a solo is "on", I'll check that every other lane is muted and this lane is not. I won't keep separate solo state, so mutes and solos can't disagree. Pressing a solo that is off mutes the other lanes and unmutes this one. Pressing it while on unmutes all of them. Either way MutesChanged is raised, as a mute does. The tooltip and glyph opacity need Solo cases too.

The existing lanes test then extends. After the swap, clicking at x=12 on lane 1's head row should leave lane 0 muted and lane 1 heard. A second click should leave both heard.